The REST API wrapper methods, such as GetUserInfo and the forgot-password call, create an HttpClient and request content on every call and never dispose them. Sockets and buffers are left to the garbage collector. These objects should be released deterministically once each call finishes.

Right now GetUserInfo builds a new HttpClient with BaseAddress set from GetRCSLink() and keeps it in a plain local. The forgot-password method does the same, and it also builds a StringContent from the serialized forgotPasswordModel. Nothing disposes any of these. Each call therefore leaves the client's handler and the content buffer alive until finalization. A shared static client would also fix the leak, but the base address comes from GetRCSLink() on each call, and that value could probably change, so reusing one client would mean reworking how the address is supplied. The smaller step is a using declaration on each local. It keeps the existing structure and disposes the objects when the method returns.

I still need to check that nothing returns or hands off the client or the content, for example through responsemsg, in a way that outlives the scope. The response itself stays as it is. A test is hard here without a server. At minimum the methods should still build, call and return as before.